The IP-list scanner now needs to read .xls/.xlsx lists through Excel and write each scan's results to an Excel file that can be exported and reopened with its row colours. The project's own Excel interop declarations do not cover this yet. There is no way to start Excel, open or add a workbook, or reach a worksheet's cells and used range. The save-as access mode the existing save call relies on is probably undeclared too. The Excel open and result-saving paths should build and run against these declarations, including in the Mono-based test runs.

The interop file currently declares only a workbook interface, _Workbook, whose SaveAs takes the usual optional variant arguments and an AccessMode of type XlSaveAsAccessMode, which defaults to xlNoChange. The new file-handling class uses much more than this. It keeps an Excel.Application, an Excel.Workbook and an Excel.Worksheet while it gathers results, and it reads rows out of Excel files. None of those types exist in this namespace, and the access-mode enum SaveAs refers to probably isn't declared anywhere yet either, so the code cannot build.

I keep to the approach the file already takes. I declare embedded interfaces marked ComImport and TypeIdentifier, with the Excel type-library GUIDs and DispIds, and only the members the program calls. I don't pull in the full primary interop assembly. That assembly is probably not available where the tests run (they set XDG variables and mention Mono's WinForms context), and a small surface is easier to keep matched to the type library. Application gets the Workbooks getter (DispId 572) and Quit (302). Workbooks gets Add (181) and an Open (1923) that takes only Filename. Worksheet gets Cells (238) and UsedRange (412). Workbook simply extends _Workbook so SaveAs comes along. XlSaveAsAccessMode takes the values xlNoChange 1, xlShared 2, xlExclusive 3.

For the code to write new Excel.Application(), the interface needs a CoClass attribute that points at ApplicationClass. I still need to check that ApplicationClass is declared in the project with the right CLSID, since the attribute only names it. Range is used as the return type of Cells and UsedRange, so it must exist in the namespace as well. Workbooks derives from IEnumerable, so the file needs System.Collections in scope.

The DispIds, GUIDs and LCIDConversion positions have to match Excel's real type library. Calls go through these IDs, so a wrong number fails only at run time, not at build time. That is 1 for Add and 15 for Open. Trimming Open down to Filename is fine because the remaining parameters are optional in Excel. SaveAs's AccessMode default has to stay xlNoChange so callers can leave it out.

Tests should cover the Excel path end to end. That means loading an .xlsx list, which goes through Workbooks.Open and UsedRange into the table with the header row kept and empty cells as DBNull. It also means running a scan so the results file is written through Workbooks.Add, Cells and SaveAs, then exporting and reopening it with its colours intact. Constructing the Application through its CoClass and calling Quit afterwards should not leave anything behind in the test session.